Several test classes carry their own private copies of the same small helpers. Each has a way to read a control's private field by name, a way to run a test on a fresh main window that temporarily becomes the program's main window, and a way to add a task to a task calendar. This test class is one of them. The copies differ in small ways and keep multiplying, so one fix to a helper has to be repeated in many places. Each helper should exist once and be shared. The tests' behaviour and what they assert must not change.

Besides Caption, ClickCell and WithContactFileAsCell, this class defines three private helpers of its own. AddTask builds an Appointment for today, puts it on the given calendar, gives it a subject, tags it with a SerializableTaskData that carries a new UID and the given ParentId, and adds it to main.CalendarInfo.Appointments. Field<T> reads a non-public instance field by reflection. WithMain turns ErrorHandler.Silent on and builds a FormMain inside a using block. While the test runs, that form is Utilities.MainForm. Afterwards the previous main form and the previous Silent value come back in a finally block. The export test, WithContactFileAsCell and the right-click menu test all depend on these helpers.

The same helpers, sometimes with slightly different bodies, live in other test classes too. Some have NewMainForm variants: one resets the undo stack and deletes saved calendars, another clears ErrorHandler.ErrorStack. Some have Field copies that differ only in which binding-flag constant they pass. The duplication is the whole problem. I don't want to pick one behaviour per file by accident. I want each test class to call one shared version. So this class will call TrayTests.WithMain and TrayTests.Field, and it will get AddTask from SubtaskBandTests. The other classes get the same treatment against DesktopTests, PaneTests and ListsFollowTests.

I am choosing to point at existing test classes that already own these helpers and not to start a new shared utility class. It is the smaller move, and the other files are being rewired the same way, so the pattern stays consistent. The cost is that those helpers must be reachable from here. I still need to check that TrayTests.WithMain, TrayTests.Field and SubtaskBandTests.AddTask are static and not private. I also need to check that their signatures match: an Action<FormMain>, an (object, string) field reader, and (FormMain, Owner, string, string) returning Appointment. If any of them is still private, it has to be widened in its own file.

The edge cases are about behaviour, not compilation. TrayTests.WithMain must do what the local one did: silence ErrorHandler, install the new form as Utilities.MainForm, dispose it, and restore both settings even when the test throws. If it also resets the undo stack or deletes saved calendars, the contact-list test might see different data. That test creates a contact and waits for its row, so it should still work, but I'll compare the bodies before I rely on that. SubtaskBandTests.AddTask must still set ParentId from the string I pass. The export test links "Pack the books" under "Move house" through Utilities.GetTaskData(task).UID, so a missing ParentId would break the subtask-below-task check.

Caption stays private here, because only this class reads the header caption that way. ClickCell and WithContactFileAsCell stay as well. BindingFlags is still used by Caption, by ClickCell and by the ProcessListToolClick reflection call, so the reflection using directive stays. After the helpers are gone, nothing else in the file changes shape. The export test, the File As context-menu test and the contact setup keep their logic and only qualify the helper names.

The tests in this class already pin down the behaviour I care about. The exported sheet's first row must hold the captions of the visible columns in VisiblePosition order, and the subtask must follow its task. Right-clicking the File As cell must open the list's popup menu. With the shared helpers in place, these tests and the ones in the other touched classes have to pass unchanged. That shows the consolidation kept every test's setup and teardown intact. No new test is needed for the move itself.